Popup scene ids across the UI are inconsistent. In the gacha top screen, dialogs open under unclear generic ids such as POPUP, POPUP1, POPUP2 and POPUP3. Other screens use ApiError, Result, PopupOk, PopupOkCancel, Popup, POPUP_ABSTRACTION and a tutorial-specific id, all for the same few kinds of message popup. Nobody can tell which layout a call gets without looking it up, and the ids do not say what the popup is for. Every message popup should name its layout by purpose: a plain message, a message with a close button, or a yes/no question. This makes popups predictable and maintainable.

In this controller every dialog goes through UISceneManager.Instance.LocalTransition with a PopupModel. The first argument picks the scene variant. It is a bare numbered id. ShowDialogOverCardMaxNumber, ShowDialogNotEnoughSpend and ShowDialogOutPeriod use POPUP2. ShowDialogNotEnoughSpendStone uses POPUP1. The gacha error in CallBackGachaGet uses POPUP, and the tokusyo URL popup uses POPUP3. None of these names says what the popup looks like or does. Other screens are worse: item use goes through UIScene.Id.Result, sell results through ApiError, and raid confirmations through PopupOkCancel and PopupOk. The same few layouts are reached under many unrelated names.

The plan is to map every call site to a small set of purpose-named ids on UIScene.Id: PopupMessage, PopupMessageClose and PopupMessageQuestion. Each call is mapped by the buttons its callback dictionary and text imply, not by its old number. The card-max, not-enough and out-of-period dialogs are simple notices with a blank body, so they get PopupMessageClose. ShowDialogNotEnoughSpendStone asks "ショップに移動しますか？", so it is a question and gets PopupMessageQuestion. The connect-error popup in CallBackGachaGet becomes PopupMessage. That is the same target the present list uses when it leaves POPUP. The TEXT_E url popup was on its own POPUP3. I move it to PopupMessageClose. It needs a check that the close layout still shows the url content properly, because that popup probably rendered differently before.

A one-to-one rename, such as POPUP2 becoming a new name, would look smaller. It would not collapse the duplicates, though, and the number-to-meaning guesswork would stay. So I choose ids by purpose rather than keeping the numbering.

I need to watch one edge case: the callbacks must match the buttons the new layout has. For a close-style popup, the handler keys should be CloseBt. For question and plain message popups, I should check that OkBt and any cancel handler are wired to buttons that exist in the chosen prefab. The gacha dialogs' dictionary bodies are elided around these calls, so I need to read each one before deciding. A popup whose only handler has no matching button would leave the user stuck.

The change spans far more than this file. ItemUseButton, PresentListController, AddArmorMakeController, the tutorial ClosePopup, ItemSellConfirmController and RaidEventTopController all move to the same three ids. That includes POPUP_ABSTRACTION in the present list, which goes to PopupMessage even though it uses the other PopupModel constructor; I need to confirm that layout handles the abstraction payload. The enum and the scene registration that maps ids to prefabs need updating too. The old members are probably removed once nothing references them, and other files not yet touched may still use them; the compiler will find those.

For tests, I want each gacha dialog to open the expected scene id. I also want a check that the handler keys are buttons present on that layout, for example that the shop question exposes a confirm handler and the notices respond to close. A sweep confirming the old ids no longer appear anywhere would catch leftovers.